The RightAngle dialogs fail to build against the current Flux/Petrel UI API. The RDialog constructor's app-state parameter and RKVPair's named arguments have been renamed, and several EAppState values no longer exist. GeneralAdjust needs to compile again and report a state that fits its correction role.

GeneralAdjust passes `appState: EAppState.Any` to the RDialog base constructor. MakeKVPair builds an RKVPair with `pairs`, `kfontHt`, `vfontHt`, `tbts`, `rbts` and `ksvGap`. The current API probably names these `state`, `kvpairs`, `keyFontSize`, `valFontSize`, `keyBrush`, `valBrush` and `verticalGap`, which matches what the other dialogs are switching to. I keep the same values (13, 15, the toolbar and highlight brushes, a gap of 2) so the layout does not change. For the state, I choose `EAppState.Correction` rather than a catch-all, because this dialog adjusts a bend step and should say so. The `Flux.UI` using looks unneeded, so I drop it, but I still need to confirm nothing in the file depends on it.

The same rename runs through the sibling dialogs. PgmSettings, TonnageDlg, MountInspector, PromptBox, SetupSheet and MiniSetupSheet each get an existing state, and the other RKVPair call sites get the new argument names. Since the old argument names and removed state values no longer resolve, the compiler catches any I miss. The useful test is a clean build, then opening GeneralAdjust to check that the key/value block still sits at the given x and y with the same fonts and spacing.